In the handler for msg_get_all_service_objects, the local list that collects every object the service exposes is called dev_nameclass. The name suggests it holds devices, but it also holds the FDB/MDB config databases, netflow receivers, alert channels, sensors, users, the aggregator and short-mode objects. Readers of this switch case are misled about what is returned. The wanted outcome is a name that says what the list is. The same case in the sibling service file should use the same name so the two read alike. Behaviour must not change at all.

The msg_get_all_service_objects case builds a DF_id_classnames list. It adds entries for FDB and MDB when m_Config.SupportFDB or SupportMDB is set. It adds every DFNetflowReceiver in m_NFRs. Under SupportChannels it adds the alert channels and sensors. Under SupportAccessControl it adds users. Under SupportMDB it adds the aggregator and short mode. It then returns the list. All of this is accumulated in a local named dev_nameclass. That name only fits the netflow receivers; it is misleading for config databases, users and schedulers. The message name already says "service objects", so the variable should match it.

I'm going with a plain rename to service_objects. I considered pulling the body into a helper method, but that is a bigger structural change than the naming problem needs. The sibling file has an almost identical case, so a helper shared between the two would also be tempting, but they differ. That version also adds an NFCdbCleanup entry under SupportMDB and uses var with braced loops. Merging them is out of scope. Here I keep the explicit DF_id_classnames declaration and this file's statement layout, and change only the identifier.

The risk in a rename is missing an occurrence or colliding with another local in the same switch. C# switch sections share one scope, so I need to check that no other case in this method already declares service_objects. I also need to make sure every Add call and the final return use the new name. The compiler will catch a missed occurrence, and it will catch a duplicate declaration in the shared scope too. In the sibling file I apply the same rename, including the m_dbCleanup line, and leave its extra entry alone.

No behaviour changes: the same entries are added in the same order under the same config conditions. A test should pin that down. It would toggle SupportFDB, SupportMDB, SupportChannels and SupportAccessControl and assert the returned ids and class names and their order. That guards against any accidental edit slipping in with the rename.